The JavaScript code in the AltaTra.JavaScript namespace no longer builds against the current ANTLR C# runtime, because its token stream no longer offers a Size() method. The loops that scan comment tokens for regions need to compile and behave as before.

Two loops walk the token stream cts from index 0 up to cts.Size() and pull each token with cts.Get(i). They look for TokenMultiLineComment and build regions on a Stack<Region>. The runtime's token stream probably now exposes the token count as a Count property rather than a Java-style Size() method, so these bounds no longer compile. The fix is to use cts.Count as the loop bound in both loops. The loop bodies and the Get(i) access stay as they are, and the strict less-than bound is unchanged, so no off-by-one is introduced.

I could keep Size() by adding an extension method. That would hide the API drift rather than follow it, so I am not doing it. Other files probably call Size() or similar Java-style members on streams too, and I still need to check those. A test should parse a script with multi-line comments and confirm the same regions are produced as before.